The port &H22 read-back display (Port22) and the port &H20 display (Text2) never update. Their two timer tick routines exist but don't run on each tick. Both displays should refresh on every tick, the way the panels for the other ports are meant to.

PORT22_Read_Timer_Tick reads port &H22 through object1.getio and puts its hex text into Port22. PORT22_Timer_Tick polls &H20 into Text2, and those bits decide whether the &H22 switches accept clicks. Neither routine carries a Handles clause. Unless something wires them up by hand, which still needs checking, nothing connects them to Port22_Read_Timer and Port22_Timer. So the displays stay stale and the switch gating never changes. The sibling tick routines for ports 00, 01 and 21 have the same gap.

I'll add Handles Port22_Read_Timer.Tick and Handles Port22_Timer.Tick instead of calling AddHandler in Form_Load, which keeps the same style as the other ports. That needs both timers declared WithEvents in the designer, so I have to confirm it. I also have to make sure no AddHandler exists for them, or each tick would run twice. A test should enable each timer, change the emulated port value and check that Port22 and Text2 follow after one tick.